The callback that receives the nearest enemy from the unit-finding signal is named as if it fetches a value, but it actually stores one. The name misleads readers of the targeting code. It should be renamed to match what it does, with behavior left unchanged.

The method `GetNearestEnemy(IDefensiveComponent enemy)` returns nothing. It only assigns its argument to the `enemy` field. It gets attached to `sendNearestUnitSignal` just before `findNearestUnitSignal.Fire` runs, and detached right after. The code then checks whether `enemy` is null. So it is really a setter used as a signal handler. The "Get" prefix suggests a query and makes the subscribe, fire, unsubscribe sequence harder to follow. I'm renaming it to `SetNearestEnemy`, which describes the assignment.

It is private, so the only references to update are the subscription and the unsubscription in the same method. Both must use the same name, or the `-=` would refer to a method that no longer exists and the code would not compile. The method body stays as it is. This is part of a wider readability pass. Another file, for example, renames a vague local `aux` to `healthRatio`. No new test is needed. Existing targeting tests should still find and attack the nearest Main, Tower or Wall target the same way as before.